Today licence options can only be queried through the IOLicenceOptions enum. Some callers hold an option's name as text, for example from configuration or from another module. They need to ask the same question by name and get an answer that agrees with the enum-based query.

In this class, HaveOption takes an IOLicenceOptions value and simply returns false, and Magasins returns 0. There is no way to ask about an option by its name, so a caller with only a string would have to parse it into the enum first, which fails for names the enum does not list. I plan to add a public method that accepts the option name as a string and to make the string form the single place where the answer is decided. HaveOption will then forward Option.ToString() to it. That way the two entry points cannot drift apart, which is better than keeping two separate bodies that each return false.

Behaviour stays the same: both queries still return false, and Magasins still returns 0. I am only moving it lower in the class and giving the new method and HaveOption doc comments. Other callers that would benefit from the string overload probably exist and still need a look. A test should check that HaveOption and the string query give the same result for each enum value.